The social tests cover friends, chat and unions only through the client's own calls and panels. They do not cover the union window's own controls: changing the notice, setting the join condition, or the server's rules for ranks. They also never drive these screens the way a player does, with typed clicks from the main screen, through the player program. Because of that, the wiring that the player program needs for the camp's friends panel, the union button and the chat panel is never exercised. Add coverage for the union window's notice, join condition and rank rules. Also add one end-to-end run through friends, union and chat from the main screen.

Today the SocialTests class builds its own host for each test with TestKit.StartHost and calls the client's singletons directly: unionSys.Ins, friendMgr.Ins and the chat panel opened from the main screen. Nothing touches lgHaveUnionMsg's notice editor, its set-condition page, or the server-side limits on elders and kicking. The player program has never been pointed at these three screens. A broken path or a missing script there would only show when someone plays by hand.

For the direct tests I want a helper that opens the union window as a union member would. It goes to the index, opens PopInformationWindow, calls UIIndexPanelLogic.Ins.CB_OpenUnion, takes lgHaveUnionMsg from HaveUnionMsg, ticks once and clicks UnionManage.

The first test changes the notice through ChangeWordButton and ConfirmChangeWordButton. It then logs Bob in and checks that his union init carries the new declaration, which proves the server stored the notice and not just the label.

The second test flips the condition page once (my reading is that this goes from condition 1, a level, to 2, no one). After that, Bob's join must leave is_join false and the union with a single member.

The third test pins the server rule of at most two elders. It appoints three members and expects only the first two in Elders, in order. Then it logs in the third, still a plain member, and tries to kick; the count must stay at 4.

The typed-click test needs a player program, not the in-process client state. The shared StartTests.Server fixture already provides a host and the assets, so I will take it through IClassFixture rather than start another server. I seed three accounts through TestKit.Registered with unique mails, so the shared host's state does not collide between runs. Ann has 500 diamonds and a pending invitation from Bob, and she leads "Bears" with Dan in it.

The script then does the following. It logs in. It opens camp menu 9 and its friends panel, types Dan's WorldId into the add-friend notice, and accepts Bob from the invitation list. It opens the union window, selects Dan's row, makes him elder and dumps the member grid. It selects him again and puts him out, then dumps the count. Finally it quits the union, creates "Owls", and sends a union and a world message in the chat.

Selecting Dan's row needs a way to address the second of several same-named active children. For that the player's click path gets a "name#n" form.

This requires changes in the player program. Its scene needs entries for ActiveButtonControlObjList9 with UICampMag, for Panel_List5 with UIFriendMag, and for UI_Chat and UI_MOMO. It needs array sizes of 7 for UICampMag's Button_List and Panel_List. It also has to carry over the UIButtonMessage targets that the editor set, for BT_Union and for the friend rows, since those clicks go through messages rather than code.

The assertions cover both sides. On the server: Ann is among Dan's inviters and Bob and Ann are mutual friends. Dan's UnionId is 0, Bears is gone (closed once empty), Ann's union is Owls, and her diamonds are at 400. In the dumped output: Dan's JobDescrip reads 长老, UnionNumber reads "1/50", UnionName reads "Owls", and both message contents appear. I normalise the newlines before the multi-line match.